A stray XML doc comment in LibraryFolder sits stacked on top of another summary. Because of this, the child-list constructor carries two summary blocks, and the four-parameter constructor taking IFolderPath, includeSubfolders, parentFolder and listId has none. Each constructor's documentation should describe that constructor, so IntelliSense and generated docs are correct.

Right now the "Constructs a LibraryFolder." summary, with its folderPath, includeSubfolders, parentFolder and listId param tags, sits directly above a second summary. That second summary describes the child-list constructor, whose list id is hashed from the folder's own path. So that constructor gets two summary elements plus param tags that are probably not all its own. Meanwhile the constructor taking IFolderPath, includeSubfolders, ILibraryFolder parentFolder and IntegerFsdsListId listId is undocumented. The cause looks like a new comment being inserted above an older one instead of next to its own member. The same stacking shows up elsewhere in the codebase, in MediaPaths, the thumbnail helper and GetDeviceLibraryId, and those are being tidied the same way.

The fix is to move the older block down so it sits on the four-parameter constructor, whose parameter names match those param tags. That is better than deleting it or merging the two summaries. Code and behaviour stay unchanged. A doc build with XML-comment warnings enabled should show no duplicate-summary or unmatched-param warnings for these constructors.